The segmentation code in the business layer is cluttered with casts that no longer serve a purpose. Every read of a query result row wraps the item in an "as BaseData" conversion, every filter call casts FilterRoot to FilterBindOperator, and the rounding arithmetic casts the literal 0.5 to double. The casts make already hard-to-follow segment-size and min/max-ID logic much harder to read and review. The same pattern recurs in other business-layer classes. Please clean these up so the code reads plainly, with results, filters, error messages and rounding behaviour exactly as they are today.

The min/max ID reading in both segmentation methods currently goes through expressions like ((dataList[0] as BaseData).Data)[0], repeated for each of the three columns, in the null check and again in the conversion. The row loops that fill SegmentInfo and the bind-type counts start with "dataList[i] as BaseData" or "list[i] as BaseData". In prepareProcedureForFillProductSegmentation, each AddFilterValue call for MinID, MaxID and IDBandSize first casts myProcedure.FilterRoot to FilterBindOperator. The rounding expressions in the segment count and in getRecommendedSegmentSize add "(double)0.5".

None of these casts does any work if the types line up. I expect the DataList indexer to hand back BaseData and FilterRoot to be declared as FilterBindOperator, so the element and the filter root already have the types the casts ask for. I still need to confirm both declarations before relying on that. If either is wider than I think, dropping the cast simply fails to compile, which is the outcome I want, so nothing breaks silently. The literal 0.5 is already a double in C#, so that cast is pure noise.

I am choosing to strip the casts at each use site and keep the indexing, not hoist dataList[0] into a local row variable. A local would read even better, but it changes the structure of code whose behaviour must stay identical, and it would differ from how the other business-layer files are being tidied. Those files use the same FilterBindOperator casts on DynamicSql.FilterRoot and ViewFilter.FilterRoot, and the same BaseData casts on _ObjectDataList, and they get the same treatment in the same pass. Keeping the edit mechanical lets a reviewer check each line by eye.

There is one subtle difference to weigh. "as BaseData" yields null for a non-BaseData item and then fails on .Data with a null reference. The hard cast on FilterRoot throws InvalidCastException instead. Once the static types already match, neither path can be reached, so error behaviour does not change in practice. The DBNull check on the first column stays as it is, and so do the three exception messages and the comments about round-half-to-even. The "+ 0.5 then Math.Round" arithmetic is untouched apart from the literal, so the segment counts come out the same.

The work lives in the segmentation file plus the other business-layer classes that use the same casts. The discount-type setter and clearer, the product-name StartsWith filter, the grouping full-text flag, the exchange and section constraints, and the lvl and parent-index lookups over _ObjectDataList all follow the same pattern. I should also search the rest of the project for leftover "(FilterBindOperator)" and "as BaseData" occurrences so the cleanup is consistent.

A test should pin down that behaviour is unchanged. getRecommendedSegmentSize should give the widths its comments state: a span of 180 gives 20, 500 gives 50 because of round-half-to-even, and 3000 gives 100. The segment count for a span of 1000 with a band of 75 should stay 14. A MinMaxIDProduct result whose first column is DBNull should still raise "MinID not found in MinMaxIDProduct query result". The three filter values added to the fill procedure should still carry MinID, MaxID and the band size with the Equals operator.